In the code that lists direct child folders under a parent path, the local variable holding the position of the path separator is called `spreadIndex`. The name has no clear meaning and makes a subtle filter hard to read. It should describe what it holds, and behaviour must not change.

The loop takes `path.Substring(parentPathLength)` as `name` and finds the first `MessageAddress.PathSeparator` in it. It keeps the entry only when that separator is the last character and not the first. In that case it adds `RewritePartToExternal` of the name without its trailing separator. The comment explains the rule with examples: "a/b/" gives "b", while "a/b/c/" and "a/f.txt" are skipped. The index is called `spreadIndex`, but nothing about it relates to spreading, which is unclear. A reader checking these bounds has to work out what it means. I rename it to `separatorIndex` to match `PathSeparator` and the comment's wording.

This is a pure rename inside one method, so every use must change together. The outer check (`< 0 || >= length - 1`) and the inner check (`== length - 1 && > 0`) stay exactly as they are. No tests need to change, and the existing listing behaviour should still pass. If a test is added, it should pin down the three cases in the comment, plus a name made of just the separator, which must be skipped.